On the cert map, a failed search or a failed export leaves the loading popup on screen and the screen blocked. A failed export also gives the user no message about what went wrong. Separately, choosing the UTI asset status filter does not put the map into asset-status selection mode the way the other asset status filters do, so that selection does not behave like its siblings. The popup should always close when a search or export ends. Export failures should show the error message, and UTI should count as an asset status filter.

Right now the search method awaits the domain service Search call, keeps the unfiltered result in _originalAssetLocationMetadata, runs ApplyLayerFilter, invokes RefreshMapCamera, and only then calls HideLoadingPopup. Any exception along that path skips the hide. That includes a service fault, a null result, or a failure in the filter or camera refresh. The popup stays up with nothing left to dismiss it. The export command has the same problem. It hides the popup in both the non-null and the null branch, but only after ExportResult returns normally, so a thrown call leaves the popup showing and the user learns nothing.

For the search I want try/finally, not try/catch. The goal is that the popup always goes away. I don't want to change how a search failure travels from there, because whatever calls this method probably has its own handling or expectations. Swallowing the exception here could hide failures that are surfaced elsewhere today. Putting the hide in finally covers the service call, the collection build, ApplyLayerFilter and RefreshMapCamera all at once.

The export is a user command that ends in a share sheet, so nothing further up is waiting to report the error. There I catch Exception, hide the popup, and show ex.Message through _alertService.ShowError. I need to check that the view model already has _alertService injected. I keep the existing order in the success path: the popup closes before ShareFile, so it doesn't cover the sheet. The null-bytes branch still just closes the popup.

One edge case comes from that order. If ShareFile throws after the popup has already been hidden, the catch calls HideLoadingPopup a second time. I need to confirm the loading service tolerates hiding when nothing is showing. I think that is probably fine, but it is worth a look. Another is the guard that the export method runs before ShowLoadingPopup. The try block only starts after the popup is shown, so anything that fails before it is unchanged.

The filter change is small. The method that decides between asset-status mode and cert-check mode lists the asset status criteria: current, due, overdue, no schedule, active, deactivated, out of service and scrapped. UTIAssetStatusFilterCriteria is missing from that list. Selecting UTI on its own therefore doesn't set CanSelectAssetStatus to true and CanSelectCertCheckStatus to false. It probably falls through to whatever the other branch does. Adding it to the condition makes it behave like its siblings. It also means the search then picks CertMapSearchType.AssetStatus for a UTI-only selection, which is what that mapping intends. I should check that UTI is also mapped into the assetStatuses array the search sends. Otherwise enabling the mode would search with nothing selected.

Tests should cover three things. First, when the search service throws, HideLoadingPopup is still called and the exception still reaches the caller. Second, when ExportResult throws, HideLoadingPopup is called and ShowError receives the exception's message. A null export should close the popup without sharing, and a successful export should hide the popup before ShareFile runs. Third, with only the UTI filter on, CanSelectAssetStatus is true and CanSelectCertCheckStatus is false.